The title list and the currently playing title in this view model should share one media-item type. The skip-next and skip-previous checks then need no casts. The skip controls must still turn off at the ends of the list, and both must stay off when nothing is loaded.

Right now the view model sets CanSkipToNextTitle and CanSkipToPreviousTitle on the controller. It casts Titles.LastOrDefault() and Titles.FirstOrDefault() to IMediaItem and compares each with CurrentlyPlayingTitle. The casts are only there because the element type of Titles probably does not match the type of CurrentlyPlayingTitle. Since other files are changing so that Titles yields items that compare directly with CurrentlyPlayingTitle, the casts become redundant and I drop them. I leave the "== … ? false : true" form as it is, so the logic stays obviously unchanged.

One thing still needs a look. Casting to the interface forces reference equality. If the new element type defines its own == operator, removing the cast would switch to that operator, so I should check what the element type does.

The edge cases stay the same. With an empty list, the null CurrentlyPlayingTitle equals the null from LastOrDefault and FirstOrDefault, so both directions are disabled, as the comment says. With a single title, both are disabled as well.

Tests should pin down each position. On the first title, previous is disabled and next is enabled. On the last title, next is disabled. On a middle title, both are enabled. With an empty list, both are disabled.